The online match controller branches on the game mode and on team membership using bare integers such as 0, 2, 3 and 4 for modes and 1 and 2 for teams. The reader has to remember what each number means, and the comments next to them are the only guide. Please make these checks name the mode or team they mean, so the bomb, flag, boss and death-match paths can be read and searched. Do the same in the other places that make the same team and mode checks. Gameplay must not change, and the values exchanged with the server must stay the same.

Today the controller reads GameManager.Instance.curJoinedGame.mode and compares it with literals. 0 selects the death-match score panel and the "Enemy" tagging. 2 adds the C4 drop and pick-up listeners, creates c4Explosion and resets the bomb sites at round end. 3 gives bosses their fixed HP and boss effect. 4 adds the flag listeners, builds flagList and updates the flag point bar. Team checks compare stateData.teamId with 1 for SWAT and 2 for terrorists. That decides the swat or terrorist prefab, which agent list a bot or human joins, and when a name turns red. The code works, but its meaning sits in comments like "Team 1 is SWAT" and "In mode 3, boss bots…".

The file already casts the mode to GameMode when it calls SetRespawnPosition((GameMode)GameManager.Instance.curJoinedGame.mode), so a mode enum exists. My plan is to compare against (int)GameMode.DEATH_MATCH, BOMB_DEFUSAL, BOSS and CAPTURE_THE_FLAG, and against (int)TeamID.SWAT and TERRORIST for teams. I need to confirm that these members exist and have exactly the values 0, 2, 3, 4 and 1, 2. If any is missing or numbered differently, I have to add or fix it first, or this becomes a silent behaviour change.

I thought about changing the field type of mode and teamId to the enums, which would remove the casts. Those fields are probably filled from network payloads, though, and changing their types spreads into serialization and every caller. Casting at each comparison keeps the data model untouched and matches the cast style the file already uses, so the change stays a pure rename of meaning. A helper such as an IsDeathMatch property would also read well, but it adds another layer for a single equality test.

Some edge cases need care. Bot initialisation puts any team id other than SWAT on the terrorist side, and the human path likewise has an else after the SWAT check. I keep those else branches as they are rather than turning them into explicit TERRORIST checks, so an unexpected team id behaves as it does now. Where a name turns red outside death match, the code tests for TERRORIST specifically, and that must stay TERRORIST rather than becoming "not SWAT". The literal 2 means different things depending on whether it compares mode or teamId, so I have to check each site's left-hand side instead of doing a blind text replacement. Several comments still say "mode 0", "mode 2" or "mode 3". I can leave them for now, because they still describe the behaviour.

The same literals appear elsewhere. HeroController gates C4 pick-up, planting and defusing on team ids. AIController uses them for C4 pick-up and for flipping terrorists on respawn. Gun uses mode 0 for its friendly-fire rule. C4Controller checks the planted bomb state. I will make those read through the same named constants, including the C4 state comparisons with ObjectState.DROPPED and C4Status.PLANTED. I still need to look at whether c4Boom.state compares cleanly with C4Status.PLANTED without a cast, depending on how that is declared.

For tests, the key thing to pin down is the numeric value of each enum member: GameMode.DEATH_MATCH is 0, BOMB_DEFUSAL 2, BOSS 3 and CAPTURE_THE_FLAG 4, and TeamID.SWAT is 1 and TERRORIST 2. The C4 state members can drift too: ObjectState.DROPPED must be 1 and C4Status.PLANTED must be 2. Beyond that, a manual check of each mode should confirm that listeners register, boss HP and effects apply and reset, flags appear, name colours are right and friendly fire is unchanged.